In projects using linear color space, the directional blur looks wrong: its size and angle do not match the inspector values. The blur parameters should reach the shader exactly as computed, whatever the project's color space.

Both ApplyValuesTo overloads, for MaterialPropertyBlock and for Material, pack the blur into one Vector4 on prop_Blur: Size in x, and the cosine and sine of Angle in y and z. They hand it over through SetColor, so the Vector4 is implicitly treated as a Color. In linear color space, Unity probably gamma-converts color properties. That would distort Size and the direction components, and negative cos/sin values are likely mangled further. These values are plain numbers, not colors, so SetVector is the right call in both overloads. It passes the components through unchanged.

The hue-replacement code in the other file has the same flaw. It packs an HSV triple plus alpha into prop_ReplacementColor through SetColor, so it gets the same fix. The shader property type behind these IDs still needs a look, to confirm it expects raw values. A test should set an angle with negative cosine and a Size other than 1 under linear color space, then read back prop_Blur and check the exact components.